When a VCHP automatic step measures in the air and the second reading, the noise reading, fails, the step still reports success with stale values. It should fail like a failed signal reading so the frequency is measured again rather than recorded with old numbers.

In the auto-set step, after the signal-and-noise reading succeeds, the code takes a second measurement for noise. When that returns null, it skips CalculateValues and falls through, so the step returns true. The comment even states that the values are left as they were. A failed noise reading is therefore indistinguishable from a good step, and the frequency keeps whatever values it had before. A failed signal reading, by contrast, already returns false. The simplest consistent fix is to return false in the noise branch too, so the caller retries the frequency exactly as it does for a failed signal reading. I'll also update the comment to match.

For the test, I'll subclass DetectionVCHP_FSTEKViewModel and override GetMeasurement so that the first call returns a measurement (ValueCarrierRight = -40) and later calls return null. With IsAutoSet true and IsMeasureCarrier false, that probably drives the in-the-air path. The test then asserts that UpdateDataAutoSet returns false. It needs the simulator started first, like the neighbouring tests.